The names around the paged post loading are inconsistent, which makes the code misleading to read. The public event is called PostsInPageLoaded, but the protected method that raises it uses the singular "Post". The delegate that wraps GetPostsInPage is named as if it fetched a single post by id. Related misspellings, such as "excHanlder" in the async save path, should be corrected too. The goal is naming that matches behaviour, with no change to what the code does.

Right now GetPostsInPage fetches a page of posts, adds them with addLoadedPosts, and raises PostsInPageLoaded through a protected method called OnPostInPageLoaded. The async wrapper builds an errorAction that wraps the exception in a PosterousException and raises the same event with null posts. It then hands a delegate over GetPostsInPage to AsyncHelper.RunDelegateAsync with the page and recordsCount. That delegate is called getPostByIdEx, which looks copy-pasted from a by-id method. Nothing is broken, but the event and its raiser disagree in number, and the local name points to the wrong operation. I'm renaming the raiser to OnPostsInPageLoaded so it matches the event, and the local to getPostsInPageEx. I'm not renaming the event, because it is public and already has the right name, and changing it would break subscribers.

OnPostInPageLoaded is protected, so a subclass might call the old name. I probably need to search the project for any derived classes or other call sites of OnPostInPageLoaded and update them. The async save path has a similar typo, excHanlder, which I'm fixing to excHandler in the same pass. Behaviour stays identical, so no new test is strictly needed. A test that checks PostsInPageLoaded fires once with the posts, or with a PosterousException on failure, should still pass.